The Q firmware page has two problems. After someone picks a local firmware file, the page writes the chosen path into its own "QFirmwarePath" text field and then sends `q_firmware_prepare` with the same path. That keeps a second copy of state the core already owns, and it may not match what the page shows after a redraw.

The file also spells out `Relay.Shared.Locale.L10n` in full at every string lookup, while the neighbouring settings code just writes `L10n`. That makes the file noisy and harder to keep in line.

Wanted: picking a local file just hands the path to the core, with the same strings shown as today.

Today the firmware section builds its status text, buttons and notices from `QBle` fields and the policy object. Every localized string goes through the fully qualified `Relay.Shared.Locale.L10n.T` or `.F`. This covers the query-failed phase, low power, the install status key, the "current" notice comparison, the retry-info label, the power requirement line, the picker header and title, and the saved-progress line. The local "open" button calls `PickOpenFile`, returns early on null, then calls `SetText("QFirmwarePath", path)` before sending `q_firmware_prepare` with the path.

The `SetText` call is the real behaviour question. The page is rebuilt from core state: the section is re-entered through `QFirmwareSection(true)` when the view is Firmware, unless the firmware phase is 9 and an update was followed or submitted, and the status is read back from the "QFirmwareStatus" element. So a path pushed into a named element by hand is state the core doesn't know about. At best it is overwritten on the next render; at worst it points at an element the rebuilt page no longer has. I'd rather the core's response to `q_firmware_prepare` be the only thing that changes what the page shows. Dropping the call and leaving the prepare command as the sole effect of picking a file is simpler than keeping a text field in sync. I still need to check that nothing else reads "QFirmwarePath", such as a test hook or a preview lookup, before I drop it.

The naming change is mechanical. Neighbouring partials of `MainWindow` in `Relay.Settings` already call `L10n.T`, `L10n.F` and `L10n.Platformize` unqualified. The short name should therefore resolve here too, probably through a global or file-level using, but I need to confirm that before relying on it. I keep every key exactly as it is: "win.q.firmware.queryFailed", "settings.firmware.lowPower", "settings.firmware.current", "win.q.firmware.retryInfo", "settings.firmware.powerRequirement", "pick.firmware.header", "pick.firmware.title", "win.q.firmware.progressSaved". Only the qualifier changes. The comparison `message != L10n.T("settings.firmware.current")` still decides whether the notice is styled as a warning, so it must resolve to the same lookup.

Edge cases stay the same. A cancelled picker still returns before any command is sent. The `*.bin` and `*.zip` patterns still reach `PickOpenFile`, which trims the leading asterisk for the file-type filter. The header and title are still passed even though the system picker shows neither. The progress line with `firmware_received`, total and `firmware_durable` keeps its arguments and order.

Tests should pin down a few things. Choosing a file sends exactly one `q_firmware_prepare` carrying the chosen path and touches no other named element. Cancelling sends nothing. The rendered labels, such as the query-failed phase, low power, retry-info and power requirement, show the same localized text as before. A build check covers the unqualified `L10n` resolving in this file.